The mystery shop manager is currently initialized only partway through the message-handler setup block in the login screen. Its state should be set up at the very start of login initialization, right after the UI root exists, so that code running during the rest of the login setup can rely on it being ready.

Right now the login screen's startup calls InitMsg and InitUIRoot first. Then it looks up labels such as lb_Version and lb_Server on m_LoginPanel. Later, in a long run of message init calls, Singleton<sdMysteryShopMgr>.Instance.Init() sits between sdMysteryShopMsg.init() and sdOfflineAwardMsg.init(). Anything that touches the mystery shop manager before that point, such as UI setup or earlier handlers, probably sees it uninitialized. Having manager init mixed in with message registration is also confusing.

I'll move the manager's Init to just after InitUIRoot, ahead of the panel lookups, and drop the later call so it runs only once. I still need to check whether sdMysteryShopMgr.Init depends on sdMysteryShopMsg.init having run first, or on anything else set up later. If it does, the earlier call would break it. A test should confirm that the manager is initialized before the label lookups and that Init is called exactly once per login setup.